The FA(1) invoice row type lacks several fields that FA(2) rows carry, such as index, GTIN, PKOB, discount, VAT amount and exchange rate. It also has no discount amount, OSS rate, excise amount or free-text additional information, which every row type now needs. The FA(2) row and FA(2) order row each repeat the whole property list. We want one shared row shape that holds all of these fields, and a simple way to take an independent copy of any row.

Today `Wiersz` is a small FA(1) row. `WierszV2` and the nested `ZamowienieWierszV2` each declare their own near-identical list of properties, with small differences between them: the order row has no `Rabat`, for example. Adding the discount amount, OSS rate, excise and additional-info fields would mean touching three separate lists that already drift apart. So I'll widen `Wiersz` to the full set and make `WierszV2` derive from it, with `ZamowienieWierszV2` deriving in turn from `WierszV2`. One thing does not carry over automatically: the old FA(2) classes declared `int Lp`, but `Wiersz` does not get it. I need to look at every place that uses `Lp` on FA(2) rows before relying on the base class alone. The FA3 `WierszV3` gets the same new fields in parallel, and its `Lp` becomes `long`.

For copying I'll use `MemberwiseClone`. Every member is a string, a nullable decimal or a nullable bool, so a shallow copy is already independent. Each subclass hides `Copy` with `new` so it returns its own type, which avoids relying on covariant returns. Because `MemberwiseClone` keeps the runtime type, calling `Copy` through a `Wiersz` reference still yields the derived object. Tests should check three things: changing a copy leaves the source unchanged, `ZamowienieWierszV2.Copy` returns that type with all fields carried over, and the new fields survive serialization.